In the networked lobby, the host's game never starts while the host's own local players sit in slots, because they never count as ready. The start should go out once every remote gamer has said they are ready, with the host's local gamers counted as ready.

Right now the host walks the slots and, for each slot that holds a gamer, bumps netGamerCount. It only bumps readyCount when _PlayersRdy[i] is set. The start message goes out only when readyCount is at least netGamerCount. The trouble is that the host's own console sends no ready messages, so its own gamers' _PlayersRdy entries probably never get set. Any local gamer in a slot keeps the count short, and the start never fires.

The plain fix is to count a slot as ready when _PlayersRdy[i] is true or gamer.IsLocal is true. I'd rather not set _PlayersRdy for local gamers somewhere else, because that array seems to track received messages, and mixing in local state there is harder to follow. Slots that are empty or held by AI are still skipped. With only local gamers, the start goes out at once. The comment needs a rewrite to say this. A test should check that a lobby where every remote gamer is ready plus one local host gamer sends Start. It should also check that a lobby with a remote gamer who is not yet ready does not.